The stage listener that draws the pointing text panel and the scrolling text banners no longer builds against the current framework and cutscene data code. The border outline of the pointing panel and the banner scaling must keep looking exactly as they do now. The file should also stop importing the whole cutscene namespace when it only needs the cutscene helper. Pulling in the whole namespace probably causes name clashes, for example with `Commands`. The aim is to get the stage building again with no visible change in how the panel border or the banners are drawn.

Today the listener imports all of `BeatEmUpGame.Data.Cutscene`. The sibling stage listeners are moving to a single alias, `Helper = BeatEmUpGame.Data.Cutscene.Helper`, and I want this file to match. This file calls `Commands.DrawTextBanner`, so importing the whole namespace probably makes `Commands` ambiguous or pulls in unrelated types. The alias keeps `Helper` usable and leaves the rest of the namespace out.

The border loop builds `lineDown` (a `SegmentH`), plus `lineLeft` and `lineRight` (both `SegmentV`), then nudges each by `new Coord2D(i, i)` through `StartPoint +=`. I read that as a diagonal translation of the whole segment for each pass of `i`. I'll check that against the segment types before relying on it. The segment API I'm targeting doesn't offer that settable start point, so I rebuild each segment from its own fields instead. For `SegmentH` I shift `XL`, `XR` and `Y` by `i`; for `SegmentV` I shift `X`, `YT` and `YB` by `i`. Shifting both ends, and not only the start, is what keeps the length unchanged. Moving only `XL` or `YT` would stretch the lines. I rebuild from the segment already built, not from the original inputs, so the `XR - 1` and `Bottom - 1` adjustments carry through.

In the banner drawing, `aInstance.ScaleX.GetProportionAt(0f, 100f)` relies on an extension method that I'm replacing with the static `MathBasics.GetProportionAt(value, 0f, 100f)`. The arguments stay the same, so the scaling result should not change. Other listeners need the same cleanup: alias imports, `Alignment.LEFT` instead of `Painter.Align.LEFT`, and updated control-mode and border-cut calls. Beyond a clean build, a check should confirm that each outline pass is offset by exactly `i` in both axes with its length unchanged, and that banner scale at 0 and 100 maps to the same proportions as before.